The project list window gives no way to reach the analysis-unit list. A user who wants to browse or edit analysis units has to open a project first. The project list should offer direct access to the analysis units, labelled in Arabic or English to match the interface language.

Today frmProjectIndex_Load only calls refreshGrid, and the toolstrip click handler reacts to names such as btnRefresh. Nothing on the tsProjects toolstrip opens frmAnalyisUnitIndex. I would rather not touch the designer file for one extra button, so I create a ToolStripButton in the Load handler. I name it tsAnalysisUnits and take its text from Helper.RightToLeft, either "وحدات التحليل" or "Analysis Units". I insert it at index 6 of tsProjects.Items. The existing switch on the item name then gets one more case that calls ShowFormDialog<WinClient.Projects.frmAnalyisUnitIndex>(), the same generic dialog helper the other forms use.

One edge case is the insert position. Index 6 assumes the toolstrip already holds at least six items. If it has fewer, Insert throws, so I need to check the designer's item count. A test should confirm that the button appears with the right text in both language modes and that clicking it opens the analysis-unit index as a modal dialog.